The T1 student portal test covers login, the home page, fees, courses, exams and changing the password, but nothing checks that a student can edit their own contact details or sign out. Both are everyday actions in the portal. If either breaks, students are either stuck with stale phone and email records or left logged in on shared machines, and nothing would catch it. Extend the portal scenario so it checks two things. Saving contact details from the records page persists them and shows them on the next visit. Signing out from the top bar ends the session so student pages require login again.

The existing T1 portal scenario logs a student in as S9001 and walks through the main pages. It changes the password through StuUpdatePwdHandler.ashx and confirms that a fresh client can log in with the new one. It stops there. The records page at /T1/EducationalCenter.aspx and the "Sign out" link in the header are probably wired up already, but no test asserts on them, so a broken handler or a wrong logout URL would go unnoticed. I also want the class summary to list what the scenario now covers.

I'll continue in the same test with the same logged-in client `c`, since both checks need an authenticated session and the session state is what I'm checking. For the contact form, I check that the page renders the BtnUpdate button and posts to GetGraphicData.ashx with status 2 and the fields moblie, diermoblie, qq, Email and address. The misspelled "moblie" is what the page uses, so I keep it. Then I post the form directly, expect "1", and reload the page to see the new mobile number in the input's value. Driving the handler directly avoids running JavaScript, and the markup assertion still ties the page to that handler. I include an empty diermoblie on purpose, so an optional blank field is exercised.

For sign-out, I pull the href of the "Sign out" anchor out of /T1/index.aspx with a regex. I pin it to /Mall/Mall_HeadLoginStatus.ashx?id=1, follow it, then request index again. After that request, c.Last should have ended up at /Mall/Slogin.aspx. That matches the unauthenticated behaviour the summary already describes. The sign-out has to come last because it invalidates the session the earlier steps rely on.